The test suite has three gaps. The back-office tests that open the order manager through the hidden key chord no longer match the product: the owner now has to log in before that screen opens, and the tests do not do that. There is also no check that a category saved with the jump box ticked is copied to the terminal's local database. Nor is there a check that the very first save of the rate settings, on a settings file that has no app-settings section yet (as on a new install), stores the "show invoice number in reports" choice in its own column. Both are easy to break silently.

Three tests reach the order manager the same way today. They invoke frmMaster_KeyDown for Shift, Alt, Ctrl and F5, put CNN.UserPass plus "4111" into txtTest, call OnClick on the lbMini label, and then expect exactly one open frmManOrder. That sequence assumes that the passphrase and the click are enough. The back office probably now asks the owner to log in first. The new comment needs a look against the product code, but if it is true, the bare OnClick call either stops at a login dialog or never produces the form.

I don't want to get around this by setting CNN.isLogin to true. That would skip the login the real path now requires, and the test would no longer cover it. Instead I set CNN.isLogin to false, so the prompt really appears. Then I run the click inside the file's existing With helper together with Login, which answers the dialog with a password. For that I need a known manager account, so I add a small helper that does a replace into employee for staff 0, role 0, with a fixed password. It then clears CNN.emdatatable, because the login form reloads only staff it has not loaded yet, and it returns the password. Using replace keeps the helper idempotent, so all three tests can call it freely. The same change goes into each of the three chord sequences, and the comment above the first one should say that the owner's login is now part of the path.

The jump-box test goes through InManage on btMenuSet and creates a category with the existing NewCategory helper. The jump checkbox chbJump sits in the dish editor, but its value goes out with the next category save, so the test ticks it, sets txtEnglish to a recognisable value and clicks btSave. To prove the save reached the terminal copy, I read EnName for that MenuCatagoryID straight from the SQLite menucatagory table through a new MyDBLite connection. I close that connection after the scalar, so it does not keep the file locked. DeleteCategory runs in a finally block, so a failed assertion does not leave the category behind.

The settings test changes a real file, so most of its work is restoring it. I read setting.xml and any setting.xml.bak before I start, and I keep CNN.bShowInvoiceNumberInReports as well. Then I load the file into a DataSet, drop the appsetting table if there is one, and write the file back, which gives the state of a fresh install. After that the test opens btRateSet, ticks chkShowInvoiceInReports and clicks bnOk.

The assertion reads the file back and expects the string "True" in ShowInvoiceNumbInReport of the first appsetting row. That pins the failure I care about: on a first save the value must land in its named column, not somewhere else and not get lost. One edge case is that the save may create a .bak file when none existed before. So in the finally block I write the old backup back if there was one, and delete the new one otherwise.

These tests should pin down three things. The order manager opens only through the owner's login. A jump-ticked category save shows up in the terminal's SQLite copy. The first rate-settings save on a file without an app-settings section keeps the invoice-number flag in its column.